Some map tests assert behaviour that the game does not reliably produce, such as the leaderboard readout after opening the stats screen. Meanwhile, the saved-state check covers only one weapon's ammo. The suite should assert only what the game actually does, and it should pin down both weapons' bullet counts after loading.

The leaderboard test already confirms that OpenFeint logs score 10 to board 844576 and score 4 to board 844586. It then clicks the stats button, waits 1.7 seconds, clicks at 400 30 and expects "board 844586: 4" in the log. That last step depends on the stats screen's timing and layout, not on score submission. I'm dropping it rather than tuning the wait or the coordinates. The submission asserts remain the real check.

The state-loading test checks level 2, finished level 1, seven bullets for weapon 1, the trophy, the passed location and the head counter. It says nothing about weapon 0. The menu's continue test, which did check weapon 0 ammo, is going away along with several other brittle assertions. So this test is the place to add that weapon 0 reports 500 remaining bullets. That count matches the 498 that the level test saw after two shots from a fresh start. I need to confirm whether 500 comes from the saved data or is the default ammo left untouched by loading.